In the calls list view, when an existing call changes (for example its second leg gets a new channel, caller ID or unique ID), the From and To rows keep their old displayed text. Only the hidden key and tag change, so users see stale caller IDs, names, channels and IDs. Also, refreshing the display before any AMI client is attached should not crash.

When a call already in the view is updated, the code looks up its row in listViewFrom and listViewTo with GetItemIndexByTagKey. It then resets only Name and Tag. The visible Text and the sub-items stay as they were when the row was first added. I want each row's visible cells to follow the current AstCall fields, so I'll set Text to CallerID1/2 and sub-items 1, 2 and 3 to CallerName, Channel and UniqueID for each side. That column order probably matches how AddObject builds the rows, so I need to check it there. I'll update the cells in place rather than removing and re-adding the rows, because that keeps selection and position stable.

RefreshDisplay loops over AMI_ClientInstance.AstCallsList without a null check. It can run before a client is attached, for instance from a menu toggle, and then it throws. I'll put a null check into the loop condition, matching the channels view, so ClearAll still runs and nothing gets added. A test should change a live call's second leg and check that the To row's cells show the new values. It should also call RefreshDisplay with no client and check that nothing is thrown.